Several scripts are cluttered with casts that do nothing: the result of the generic GetComponent is cast back to the type it already returns, and literals are cast to the type they already have. The noise makes the code harder to read and review. Remove these casts without changing behaviour.

In the knife-throw tutorial manager, the call that sets up gesture detection wraps a freshly built int array in an (int[]) cast. The GUI controller is fetched with GetComponent<GUICONTROLLER>() followed by "as GUICONTROLLER". The generic GetComponent already returns the requested type, so the "as" is a no-op. The array expression is already int[], so that cast is a no-op too. I drop both and keep the calls and the stored fields exactly as they are. I don't touch the (int) cast on ACTIONGESTURES.ACTION_KNIFETHROW, because converting an enum to int needs it.

The same cleanup runs through other scripts. Those include the casts around GetComponent<LOCKABLEITEMROOT> and GetComponent<TimedTrailRenderer>, and an (int)0 literal passed to AddAnimationSequence. I'll check the remaining files for the same pattern and only remove casts that are redundant, not ones that convert a value. Nothing here changes runtime behaviour, so I don't need a new test. It is enough that the project still compiles and the tutorial still sets up gesture detection and finds its GUI controller.